In FindNext and FindPrevious, the call to move the collection view's current item sits inside an if statement whose body is empty. A reader might think a branch was meant to do something there. This is cleanup, and the search and end/start-of-list warnings must keep working exactly as they do now.

Both FindNext and FindPrevious get the view from GetViewCollection and call MoveCurrentTo(value) inside an if with an empty block. The boolean result is never used. The messages that follow depend only on IsCurrentAfterLast and IsCurrentBeforeFirst, which are read after the move. So the if does nothing. It makes a reader wonder whether a "found" case was left unfinished. I'll turn it into a plain statement call in both methods. The MoveCurrentTo call stays in place, so the view's side effect of moving the current position is unchanged, and the following checks still see the updated position.

I could have used the return value to warn when the value isn't found, but that would add behavior nobody asked for. I keep the scope strictly to cleanup. Nothing else has to change. A test, if one is written, should check that FindNext still shows its message only when the view ends up after the last item, and FindPrevious only when it ends up before the first.